The NAnt build action no longer builds against the current plug-in and stepping APIs. The property-type names, the argument-quoting option on command-line builders, and the path-validation helper have all changed shape across the builds module, and sibling actions such as MSTest are being moved over. The NAnt action should be updated in the same way so that the module compiles again. Its behaviour must stay the same: multi-line targets and properties, quoting of paths only when needed, masked log paths, and no file-existence checks at save time for paths that only resolve on the agent.

The NAnt action still uses the older API surface. The NantTargets and Properties fields are declared as PlugInPropertyType.LongText. The -buildfile and -logfile arguments are added with a quoteType named argument set to QuoteType.SurroundWithDoubleQuotesIfContainsSpace. Validation calls ExpressionUtils.ValidateExpressionPathField with explicit checkIfFileExists: false and checkIfDirectoryExists: false. The sibling actions show the direction of the API change: multi-line string arrays are now PlugInPropertyType.Memo, and AddWithValue takes maskedValue. I'll follow the same vocabulary here so that every action reads the same.

The multi-line fields become Memo, and MaxLength, Expandable and the placeholders stay as they are. For quoting, the builder now takes a parameter named quote, and QuoteType.AutoDouble is the value that means "double quotes only when needed". That matches what SurroundWithDoubleQuotesIfContainsSpace did, so paths with spaces still get wrapped. I should still check how AutoDouble decides, because it may trigger on more than spaces. The -logfile call keeps its maskedValue argument, so the masked log path still hides expanded secrets in the displayed command line.

The builder and stepping types now live in Continua.Modules.Builds.Stepping.Actions, so I'll add that using, as the MSTest action does. There is a side effect to handle. Inside the namespace Continua.Modules.Builds.Actions, the partially qualified name Stepping.Common.Message will probably now bind to Continua.Modules.Builds.Stepping before it reaches Continua.Stepping. That would break the warning message logged when LogToFile is on but no log file is given. I'll fully qualify that one as Continua.Stepping.Common.Message rather than add an alias, because it is the only call site and a full name cannot be misread.

For ValidateExpressionPathField, the helper no longer needs the two existence flags spelled out, so I'll call it with just the value and the field label. This is the part I'm least sure about. The comment above the call says existence checks are off on purpose, because the path may contain expressions that only resolve on the agent. I need to confirm that the helper's defaults do not check for files or directories now. Otherwise a build file like $Source.Repo$\build.build would fail to save. If the defaults do check, I'll pass the flags under their new names instead. The LogFile branch follows the same rule, and it still runs only when LogToFile is set and LogFile is not blank.

A test should pin down three things. First, the generated argument string puts a build file path containing a space in double quotes, and leaves a path without spaces unquoted. Second, the -logfile argument shows the masked value when the path comes from a secret variable. Third, validation accepts BuildFile and LogFile values that contain unresolved expressions or point to paths that do not exist locally. It is also worth a quick check that the empty-log-file branch still logs the warning text "Cannot log to file. No file specified." with warning status.